A provider picker inside the library needs to list every database provider the data layer knows: the built-in entries and any ODBC providers discovered so far. There is currently no way to read that list from outside the class, and callers must not be able to change it.

Today the shared _Providers collection holds the fixed entries (ORAOLEDB, DB2OLEDB, IBMDADB2 and the rest). Judging by its purpose, it probably also gains ODBC providers as they are found at runtime. It is private, so a chooser cannot enumerate it. Exposing the field directly would let assembly code add or remove entries behind the lookup logic's back. Instead I'm adding a Friend Shared read-only property that returns _Providers.AsReadOnly(). That relies on the field being a List(Of DbProvider), which I still need to confirm. I take the lock on _Providers while creating the wrapper, which presumes the ODBC additions lock the same object. I need to check that.

AsReadOnly returns a live view, not a copy. A caller that enumerates while another thread appends an ODBC provider could still get a collection-modified exception, so I should check how additions happen. A test should confirm three things: the returned list contains the built-in entries, it reflects an ODBC provider once one is resolved, and any attempt to modify it throws NotSupportedException.